Field values passed into Solr queries break the query syntax when they contain characters Solr treats specially. A plain value with an embedded double quote or backslash ends the phrase early, and a value containing `*` is sent raw. Any colon, parenthesis or similar character in it then changes the query. Values should match literally, and `*` and `?` should still work as wildcards.

Right now the method in the SolrIRPlugin namespace does one of two things. If the value has no `*`, it wraps it in double quotes with nothing escaped inside. Otherwise it returns the value unchanged. So an embedded `"` closes the phrase. A backslash can swallow the next character. In the wildcard branch, characters like `:`, `(`, `)`, `[`, `-` or `/` are parsed as Solr operators rather than text.

For the quoted branch, only backslash and double quote matter inside a phrase. I escape backslashes first so the quote escapes I add afterwards are not doubled. The wildcard branch can't be quoted, because quoting turns off wildcard matching. It needs per-character escaping instead, which I put in a small helper. The helper backslash-escapes each Lucene special character but skips `*` and `?`, so those keep their wildcard meaning. Backslash is in the escape set, so a literal backslash becomes two.

Tests should cover:
- a quoted value containing `"` and `\`
- a wildcard value containing `:`, parentheses and `-`, checking that `*` and `?` come through unescaped